Several pages no longer build: they use enum member names the search user controls don't define. Examples are setting the part/model search control's Type to Purchase, Sales or Resources, and a combined part/model search kind. These names must be accepted so the pages compile and the controls search the right kind of material.

The part/model search type enum knows only All, Part, Model and Service. The neighbouring enum has only All, Purchase and Sale. The enum just before the entity-type enum has no Plant, Freighter or Generic. Callers use those names, so compilation fails. The only real new meaning in that enum is a combined part/model search, so I append PartModel after Service. The other enum gets a distinct Resources member after Sale. Appending keeps the existing numeric values unchanged, which matters if they are stored or compared anywhere. The remaining names are aliases: Purchase = Part, Sales = Model, Resources = PartModel, Sales = Sale, and Plant, Freighter and Generic mapped to Company, TransportSupplier and All, which presumably sit earlier in that enum. Aliasing means existing switch statements keep working without new cases, and I avoid duplicate meanings.

The catch is that an alias shares its value with the original. A switch cannot list both Part and Purchase, and ToString on a shared value may return either name. Any code that compares the name strings probably needs a look. The control also needs an OptionPart method that captions the number box by Type, including the new PartModel case. A test should check that Purchase equals Part and that the Resources type yields the part/model caption.